In the Advanced fan settings, the eight smart-fan handlers (one per system fan, sysfan1 through sysfan8) each try to empty that fan's data list before returning. They do not empty it. Whenever a list holds more than one point, some entries are left behind, so old curve points from an earlier state can stay around and mix with new data. Each handler should leave its fan's data list completely empty, whatever its size, so that the curve starts from a clean state every time.

Each handler sets its bSmartNFanMove flag and then clears sysfanN_data with a loop that counts f up from zero while f stays below Count, calling RemoveAt(f) each time. RemoveAt shifts the later items down one place and Count shrinks, while f keeps going up. So every other element gets skipped. With two items, the first pass removes index 0, then f becomes 1 and Count is 1, so the loop ends and one item is left. In general about half of the list survives. That is the bug: the code is meant to empty the list and only thins it out.

The simplest fix that keeps the existing shape is to walk the index backward, starting at Count minus 1 and going down to 0. Removing from the end never shifts any element the loop still has to visit, so every entry goes. I could call Clear() instead, but these collections may be custom or observable types whose remove notifications matter for the chart binding. I would need to check that, and removing item by item keeps whatever per-item notifications the current code relies on. A while loop that removes at 0 until Count is 0 would also work, but on a list it shifts every element on each removal, and nothing is gained. An empty list is fine with the backward loop, since its start index is -1 and the body never runs.

The same pattern appears eight times, once for each sysfan handler, and all of them need the same fix. The code around each loop stays as it is: the flag is set first and the lambda still returns null. A test should fill each sysfanN_data with several points, including odd and even counts, fire the handler, and assert that Count is zero. It should also cover the zero-item and one-item cases to make sure nothing throws.